The car-spawning and car-lookup code in the path spawner is hard to read because its local names do not match what they hold. The spawn loop calls each new car a "path". Every lookup method returns a variable named `lv`. The front-car search tracks its running maximum in something called `minZ`. The cleanup loop over paths names each item `car`. Please rename these so each one says what it holds. The code should be safe to reason about when someone next works on it. Behaviour and public method names must stay exactly as they are.

Right now `SpawnCars` instantiates `racePrefab` once per car and stores the result in `newPath`. It then sets that object's `PathRacer` curve, position and texture, and adds it to `racers`. So the thing called a path is a car. `GetMiddleCar`, `GetFrontCar` and `GetBackCar` each accumulate their result in a `Transform` named `lv`, which says nothing about what is being chosen. Worst is `GetFrontCar`. It keeps the largest `positionInTrack.z` seen, because it updates when `p.z > minZ`, yet the variable is called `minZ`. That reads like a bug even though the comparison matches the intent. In `DestroyAll`, the first loop walks `paths` but names each element `car`, while the next loop walks `racers` with `car` as well.

I'll rename rather than restructure. Each local gets the name of what it holds: `newCar` in the spawn loop, and `middleCar`, `frontCar` and `backCar` for the three lookups. The running maximum in `GetFrontCar` becomes `maxZ`, and the loop variable over `paths` becomes `path`. The code itself hints at a bigger cleanup, such as fetching `GetComponent<PathRacer>()` once instead of four times per car, or folding the front and back searches into one helper. I'm leaving those for now. This is meant as a zero-risk readability pass, and mixing in structural edits would make it harder to confirm nothing moved.

Every renamed identifier is a local or a loop variable. The public surface is `SpawnCars`, `GetFrontCar`, `GetBackCar`, `DestroyAll`, `racers` and `paths`, and it keeps its names, so callers need no edits. I won't touch any comparison, starting value or return path. The existing comments describe two behaviours. `GetFrontCar` starts its maximum at 0, so no car with z at or below 0 is chosen. The middle-car mean divides by zero when there are no racers. Both stay exactly as they are here and deserve their own look separately. The comment above `maxZ` still reads correctly after the rename.

Verification is mostly that it compiles and behaves identically. A useful test would set up racers with known z positions. It would check that `GetFrontCar` returns the one with the largest positive z and `GetBackCar` the one with the smallest z. It would also check that the middle lookup returns the car nearest the mean. Last, it would confirm that `DestroyAll` still destroys every path and car object.